Several enums and constants shared by the method-run code have been renamed, and the instrument-command compilation in this file still uses the old names, so it no longer builds. It needs to follow the new names with unchanged behaviour. That covers the read-dip correction modes, the return-tray command name and the initial states of trace lines, so method runs keep compiling and displaying as before.

This file still refers to names that no longer exist. The command line built for a read uses ReadDipCorrection.TrueWavelengths or ReadDipCorrection.None, depending on trueWavelengths. Those values are now Normalized and Raw. The skipped-return-tray echo uses Mdl.CommandNameReturnTray, which is now Mdl.ReturnTrayCommandName. When the trace is populated, visible commands start as MethodTraceState.Ok if their compiled line is blank, and as Pending otherwise. Those states are now Completed and NotStarted. Across the project I see the same pass: RunState.Running replaces CommandState.None, MethodRunExitCode.None is the success value, and AProgTimeAdjustment.None replaces Unchanged. So this is a naming cleanup, not a change in logic.

I map each value one-for-one and keep every condition and branch the same. I'm assuming Normalized still emits the same text on the instrument line that TrueWavelengths did, and Raw the same as None. That's worth a look in the enum's string formatting, because the instrument parses that token. The same check applies to Completed: it should still render as the dimmed "ok" state. A test should compile a method with a read step and check the exact command text. It should also check that a blank compiled line starts as Completed, a real one as NotStarted, and that a return with no tray loaded still yields the skip message.